Two things are wrong with the level tests. The cannon on world 1, level 8 has no test at all: nothing checks that leaning it a little to the right and firing sends the splitter over the wall at 35, so that it lands beyond it and can walk on to the goal at 79.6. That is the intended way through the level, so it should be covered. Also, the bomb test for world 2, level 6 still describes a bomb maker at 28 under the floor. The bomb maker now sits in a pit at 31.5 and throws bombs up over the path. That test should check contact with a bomb that has actually risen over the path, not just whichever bomb was made most recently.

The bomb test records how many bombs exist, waits until there are at least two more, and then puts the splitter on the last bomb in the object list. That made sense when the maker sat at 28 under the floor. Now the maker is in a pit at 31.5 and throws bombs upward. The newest bomb may still be down in the pit or already falling away. Also, Last() only means "most recent" if the object list keeps creation order, which I would still need to confirm. I'd rather wait for a bomb whose position shows it has reached the path area: X strictly between 26 and 37 and Y above 3. I'll capture that bomb in the wait predicate and move the splitter onto it. The rest of the test stays as it is: the splitter goes back to the start, and CurrentTime must be under one second.

For the cannon, I start level 17 and pick the single Cannon that is not a Goal, since Goal seems to count as a cannon too. I put the splitter one unit above it and let it settle for 30 frames. Then I hold the stick right until Splitter.CannonRotation reaches -0.08 or below. I release the stick inside that same predicate so the lean doesn't overshoot. After two more frames I fire with the left trigger.

The landing check waits until the splitter is below 5 and its vertical velocity is exactly zero. At that point X must be past 38.75, which is clearly past the wall. Last, I hold right until ReachedGoal and return to the main menu. A risk is that an exact zero velocity might also happen at the top of the arc. The Y < 5 condition should rule that out, but if the test proves flaky this is the first place I'd look.